When moving a conditional order (stop-loss or take-profit) on Aster futures fails, the user is told the old order was put back even when it was not. A rejected or empty restore response is logged as a success. A failed restore is swallowed, and Modify still reports "restored". Also, if placing the replacement fails because of a network error or timeout rather than an exchange rejection, no restore is tried at all. The user can end up with no stop on the book and a message saying everything is fine. Modify should report "restored" only when the original order is really back, and report a failure otherwise.

Today a stop move is a cancel followed by placing the replacement. If placing the replacement throws an `AsterApiException`, the code calls `TryRestore` and returns `ModifyRestored`. Any other exception from the replacement propagates to Modify with no restore attempt, as the existing comment says. `TryRestore` calls `Place` with the original body, logs a warning with `restored.OrderId`, and catches every exception, only logging it. It never looks at `restored.Success` or whether there is an order id. So an exchange rejection of the restore, an exception, or an empty response all lead to `ModifyRestored`. That tells the user the stop is back when it may be off the book.

I will make `TryRestore` fail loudly. I capture the `Place` result. If `Place` throws, I log and rethrow as `InvalidOperationException` with the original exception kept as the inner exception. If the result is not `Success` or `OrderId` is not greater than 0, I log the same manual-action error and throw, using `ErrorMessage` or "empty response" as the text. The success warning is logged only after both checks pass. Modify probably already maps unexpected exceptions to `ModifyFailed`, which is what the test expects. I still need to confirm that Modify's outer handler does this, and does not let the exception escape to the caller.

I also add a second catch on the replacement placement for network errors and timeouts. It catches any exception except an `OperationCanceledException` raised while the caller's token is cancelled. A real cancellation should propagate. An `OperationCanceledException` from an HTTP timeout, with the token not cancelled, should trigger a restore. That case then returns `ModifyRestored` with the exception message. The restore uses the same token, which is fine because that token is not cancelled when an `OperationCanceledException` reaches this branch. I update the doc comment on `TryRestore` so it says it throws.

The test should cover both restore outcomes. In both, the replacement at 95 is rejected and the restore at 90 is posted, in that order. An accepted restore yields `ModifyRestored`. A rejected restore yields `ModifyFailed`. A case with a network failure on the replacement would also be worth adding.